The locking in the redirection provider's connection checks and its listener reconnect loop is noisier than it needs to be. Each critical section first copies its lock object into a throwaway local and then locks and unlocks that local. The locking should read plainly against the shared lock objects themselves. Behaviour must not change: the same sections stay serialized on the same objects.

Today CanPingSelf and CanRefreshRequestListeners each copy _isConnectedSyncroot into a local named syncRoot. They call Monitor.Enter on that local, run their delegate-based work inside a try, and call Monitor.Exit on the same local in the finally. The reconnect loop does the same with _contactServerSyncroot. The local adds nothing a reader needs. It makes three sites look like they might lock on something different, when they all share the same two objects. I will pass the fields directly to Monitor.Enter and Monitor.Exit and drop the locals. The try/finally structure stays as it is. I could also collapse each block into a C# lock statement, and the code practically invites that. I'm keeping the explicit Monitor calls so the change is a mechanical cleanup and the bodies don't need re-indenting.

The one edge case is reassignment. The local guaranteed that Exit released exactly the object Enter acquired. Reading the field twice is only equivalent if neither _isConnectedSyncroot nor _contactServerSyncroot is ever assigned after initialization. I need to confirm that, and ideally mark them readonly if they aren't already. A test should show that concurrent calls to CanPingSelf and CanRefreshRequestListeners still serialize on the shared lock, and that the lock is released after the work completes or throws.